Several time calculations in the lockstep battle code assume 15 frames per second. These are the focus-fire time threshold, the "time remaining" analytics checkpoints at 30, 60 and 90 seconds, and the room end time set when a battle starts. If the simulation's frame rate changes, these timings drift silently. All of them should follow the project's single configured frames-per-second value, so that seconds stay seconds.

The code in namespace obneto.game.ls turns seconds into lockstep frames by multiplying by a literal 15 in several places. timeToFight is 3 * 15. The leftFrame checks that fire TDGA.BeginEndMission for the 30-, 60- and 90-second marks compare against N * 15. The room end time is FrameCount + time * 15. The project already defines LSConst._1S_DeltaFrame as frames per second, so the fix is to replace each hard-coded 15 with that constant. This keeps the conversion consistent with whatever tick rate the simulation actually uses. I could add a local helper such as SecondsToFrames, but the constant already fills that role and a direct multiply is the least intrusive change.

I need to check that LSConst._1S_DeltaFrame is a const int, because timeToFight is declared const and needs a compile-time value. The leftFrame checks use exact equality. If frames ever stop advancing one at a time, they could be skipped, but the change leaves that behavior as it is. Elsewhere in the project there are probably other literal 15s that deserve a look. A test should confirm that timeToFight and the room end time scale with the constant, and that each analytics mark fires exactly once, at the correct leftFrame.